The parallel-lines drawing tool refers to enum members that do not match the shared drawing and graph enums the other tools use. Its draw mode, default palette colour, left-button check, graph type, solid line style and the little end-point handles all use names that are inconsistent or possibly undefined, so the tool may not build and may not behave like its siblings. Bring it in line with the shared names. It should draw with XOR while dragging and copy pen otherwise, report itself as a parallel-lines graph, and draw its selection handles as small boxes.

The parallel-lines tool uses several enum names that look like leftovers from other naming schemes. The draw mode is chosen from enuPCDDrawMode.enuPCDXOrPen and enuPCDCopyPen. The fallback colour is enuPCDPalette.PD_Parallel_Lines. The mouse check tests enuMouseButtons.Left. The Type getter assigns enuGraphType.enuGraphTypeDrawParallelLines. The handle routine sets the pen from enuDash.PS_SOLID cast to enuLineStyle. The sibling tools are being moved to one vocabulary: enuDrawXorPen and enuDrawCopyPen in CDrawEllipse and CDrawCycleLines, and enuTrendlineProp and enuGraphProp for property IDs in CDrawTrendline and the others. This file should follow the same names, because the old ones probably don't resolve against the shared enums.

There is a real logic slip as well as the naming. The four handle calls to moPCD.Line pass enuPCDDrawMode.enuPCDMerge as the first argument. That slot is for line flags, not a draw mode. The coordinates run from three units before to three units after each end point, and with the distance selection the Y is offset by fDDistance. So the intent is clearly a small box around each end. I will pass enuLineFlags.B there. Swapping in another draw-mode member would still put a mode where a flag belongs. Passing 0, as CDrawEllipse does for its dashed selection line, would draw a diagonal stroke instead of a square. The highlight colour still comes from HighLightColor(moPCD.BackColor).

For the line style I will use enuLineStyle.enuLineStyleSolid directly. The CType around it then does nothing, but it does no harm and keeps the assignment the same shape. I won't touch the saving and restoring of the original line width and draw mode around the handle drawing. The comment about points already being in device units still holds, because nothing about scaling changes.

The two DrawMode assignments, in the main draw and in the handle routine, still go through IIf. That yields an Object converted on assignment, and that behaviour is unchanged. Only the members being chosen change: XOR while mbMouseIn, copy pen otherwise. XOR matters because drawing the same pair twice during a drag erases it, so both places must pick the same XOR member. If they didn't, the rubber-band trail would smear.

The left-button test is a bitwise And on nButton, so the new member must be the flag value for the left button, not an index. The saving of mfX1Orig and mfX2Orig depends on that check firing. The palette fallback only runs when GetDefaultSettings fails, so enuPalGraphLine has to map to a sensible line colour. I still need to check that each new member actually exists in the shared enums with the expected values. I also need to look over this tool's GetProperties and SetProperties for property IDs in the old style, since the sibling files are changing theirs too.

Tests should pin down the behaviour these names carry. Type should return the parallel-lines graph type. A fresh tool with no saved defaults should get the graph-line palette colour. Pressing the left button should record the original X values before a drag. With the mouse inside, the draw mode should be XOR, and outside it should be copy pen. Selecting an end should draw two six-unit boxes, placed at the offset line when the distance handle is selected and on the base line otherwise. After the handles are drawn, the draw mode and line width should be back to their earlier values.